Several identifiers in the device manager class are misspelled: the active seeker field, the family of "inherits from" type checks used during device and form discovery, the handler for the "Direct Manual Mapping" menu item, and the helper that parses the COM mapping node list. The typos make the code harder to search and read, and they leak into the protected virtual surface that subclasses override. The names should be spelled correctly throughout the class, including the comments that refer to them. Runtime behaviour, menu text and discovery results must stay exactly as they are.

The class holds a DeviceSeeker field named m_AvtiveSeeker. It is assigned when a seeker is created and started, and it is disposed in the range-search loops when m_StopRangeSearch is set. There are four recursive type checks, IsInheriteFromDeviceBase, IsInheriteFromAdvUserControl, IsInheriteFromAdvForm and IsInheriteFromConfigDataBaseForm. Each one walks BaseType until it reaches its target base class or runs out. The results drive the reflection loops that instantiate devices and forms. HandleManuaDirectMapping is wired to the "Direct Manual Mapping" menu item, and PasreNodesList fills the host COM port list from the mapping XML. All of them work. The only problem is spelling, and that is worth fixing because these names are what people grep for and what subclass authors see.

My approach is a straight rename to m_ActiveSeeker, IsInheritedFrom…, HandleManualDirectMapping and ParseNodesList. I update every reference and also the comment in the range-search loop that names the seeker field. I don't want to restructure anything while doing this. For example, I could fold the four near-identical recursive checks into one helper that takes a base type, or replace them with Type.IsSubclassOf. That would change the protected virtual contract and could subtly change results for interfaces or for the base type itself, which the doc comment on the device check spells out. A rename keeps this step reviewable and behaviour-neutral. Consolidation can be weighed separately.

The real risk is that four of these are protected virtual methods, and so is the menu handler. Any subclass that overrides IsInheriteFromDeviceBase or HandleManuaDirectMapping under the old name would no longer override anything. If the override keeps the override keyword, it fails to compile. If it doesn't, it quietly becomes an unrelated new method, and the custom logic stops being called. So I still need to search the whole project, and any plugin assemblies built against this class, for the old names before calling this done. Reflection or string-based lookups of these method names are a similar concern, and they probably don't exist, but that needs a check too. The private ones, the field and ParseNodesList, are fully contained in this class.

Some things deliberately stay the same. The menu caption "Direct Manual Mapping" is untouched, so users see no difference. The BaseType comparisons and the null and interface handling in each check keep their current logic. The seeker lifecycle stays as it is: the field still only tracks the most recent seeker, and only that one is disposed on stop. I'm not changing that here, and the comments describing it stay accurate once the field name inside them is updated.

For edge cases, the recursion still has to be self-referential under the new name. Each IsInherited method must call itself, not a leftover old name that might not compile or might resolve to something else. I also need to catch every call site, including the paired conditions in both form-discovery loops that combine the user-control check and the form check with the config-form check.

For testing, compilation is the first gate, since any missed reference fails it. After that, a test should pin down that device discovery still finds the same set of DeviceBase subclasses and still rejects DeviceBase itself, interfaces and unrelated types. Form discovery should pick up the same controls and forms. The Direct Manual Mapping menu item should still open the manual map form, and importing a virtual COM mapping file should produce the same port list as before.